The File menu gives no way to move vault contents in or out as readable XML. Users want an "Export Plaintext XML" entry, usable only while a vault is open, and an "Import Plaintext XML" entry, so they can back up or migrate data. Two related problems also need fixing. Adding a category or editing a record does not mark the vault as changed, so those edits can be lost on close without a save prompt. After a vault is opened, its records do not reliably know which category they belong to.

Today the File menu holds New/Open-style entries, a separator, Save and Save As, another separator, and Exit. The vault-dependent items (Save, Save As, Close, Delete and the toolbar add/save buttons) are switched on and off together in EnableVaultControls and its disabling counterpart. Nothing lets the user write the vault out as plain XML or read such a file back in. Given the other work going on, with the record, category and master-password dialogs being rebuilt, this is a good point to add that path.

I'll add two menu items directly after Save As and before the separator above Exit, so they sit with the other file operations. They'll use the same 192×22 size as their neighbours, with the captions "&Export Plaintext XML" and "&Import Plaintext XML". They'll be wired to plaintextXMLToolStripMenuItem_Click and plaintextToolStripMenuItem_Click, and I still need to make sure both handlers exist with real bodies in the form code, or the designer file won't compile. The two also need field declarations next to saveAsToolStripMenuItem.

Export only makes sense when there is an open vault, so its item goes into both enable paths, turned on and off alongside saveAsToolStripMenuItem. Import is different. It is a way to get a vault into the application, so it should stay available when nothing is open, and I'll leave it out of both toggle lists. That asymmetry is intentional. Someone reading EnableVaultControls later might try to "fix" it, so the handler should make clear what import does when a vault is already open. It should probably ask first, or at least go through the existing unsaved-changes prompt.

Next, the category back-reference. When a vault is loaded, the loop over categories fills categoryList with each item's name, image key and description tooltip, but it never touches the records. As a result, a Record coming out of deserialization probably has no Category set, and any code that moves, deletes or edits a record through its owning category would be working with a null owner. Import will build a vault from XML the same way, so the problem would show up there too. The simplest fix is to set record.Category = item for every record inside that same loop. This is cheaper than working out the owner lazily and keeps the object graph consistent from the moment the vault is shown.

Finally, the dirty flag. The add-category path puts a new ListViewItem into categoryList but never sets VaultModified. The record-edit path removes and re-adds the list item with the new title and icon, and it doesn't set it either. In both cases closing or exiting skips the save prompt and the change is lost. I'll set VaultModified = true at the end of each block, inside the branch that only runs when the dialog actually changed something. That way, cancelling a dialog doesn't mark the vault as modified.

Tests should cover the following. Export is disabled with no vault open and enabled after one is opened; import stays enabled in both states. After a vault is opened, every record's Category points to the category whose Records list contains it. Adding a category or editing a record sets VaultModified, while cancelling either dialog leaves it unchanged. Exporting a vault and then importing the result gives back the same categories and records, with the record-to-category links rebuilt.